The user entity types that carry access rights do not carry enough to describe a user fully. Custom security settings, group membership and the change-password permission cannot travel with the shared rights. Role details, user type and group-loading state are also missing from the detailed user type. Callers have to look this information up separately. Both types should carry it directly.

The namespace Daldevel.RemoteDesktopManager.Business.Entities holds two classes. The first exposes access flags such as HasAccessWeb and HasAccessWebLogin. The second, documented separately, holds IsOwner, IsChangePasswordAllowed and ConnectionOverrides. The password flag sits on the second class, so code that only has the first cannot read it. Neither class has a place for custom security, group ids, user type or roles. I am moving IsChangePasswordAllowed up to the first class, next to new CustomSecurityValue and GroupInfos (Guid array) properties. The second class gets UserType (ServerUserType), Roles (string array), IsGroupLoaded and RoleGroupInfos (Guid array).

The relationship between the two classes is outside these lines. If the second inherits from the first, existing reads of IsChangePasswordAllowed keep working. If it does not, every caller that uses it through the second type needs a look. The serializers and mappers that fill these objects probably need updating as well, so the new fields actually get populated. The array properties default to null, so consumers must handle that case. IsGroupLoaded probably exists to tell "groups not fetched yet" apart from "no groups". A test should round-trip both types and check that IsChangePasswordAllowed keeps its value after the move.